The DataExtents class, which holds the bounding box of every item in the graph, stores its values under single-letter names: va, vb, vc, vd, e and f for the box edges, g, h and i for its centre, and b() and c() for derived quantities. Anyone reading the camera code, such as GetEye, GetLookAt or the distance sort, has to look up what owner.DataExtentsSettings.g means. These fields should have descriptive names that say which axis and which end or centre they hold. The rename should leave behaviour unchanged, so that the camera, axes and view set-up work exactly as before.

In this camera file the native camera stores eye and look-at as floats relative to the centre of the data box. GetEye and GetLookAt add the centre back, using owner.DataExtentsSettings.g, .h and .i, to give world coordinates. The distance-bucketing code subtracts the same three values and the eye offset from a feature's centre, then divides the distance by scale to get an integer key. The arithmetic is correct. The only problem is that g, h and i say nothing about being the centre's X, Y and Z. That is easy to misread next to the raw byte offsets 0/4/8 and 12/16/20.

The fix is a rename inside DataExtents: the edges become XMin/XMax, YMin/YMax and ZMin/ZMax, the centre becomes CentreX, CentreY and CentreZ, and b() and c() become Diagonal() and YRange(). I could leave the fields alone and add property aliases, or only explain them in comments. I'd rather rename the fields, because they are internal, so every use is inside this project and the compiler finds each one. Aliases would leave two names for each value. The doc comment on the class already has to spell out the mapping letter by letter, which shows that the letters do not explain themselves.

In this file the mapping is g to CentreX, h to CentreY and i to CentreZ, and each replacement must stay paired with the same nativeCamera offset. X goes with offset 0 or 12, Y with 4 or 16, and Z with 8 or 20. Swapping two of them would still compile but would quietly move the camera. Other places that use the old names have to change at the same time, or the build breaks. These include the axis construction, the min/max getter and the default top view, and they probably also include whatever uses the remaining single-letter helpers, which still needs a look. Comments that name the old letters need rewording too.

Nothing here should change behaviour, so a test should check that GetEye and GetLookAt still return the centre plus the stored offset on each axis, for a box whose centre is not at the origin. It should also check that the distance key for a feature is unchanged, including the case where the key is negative.